Exposure protection breaks as soon as the player carries anything that isn't clothing. Picking up a coat while also holding food or another item should still count the coat's protection and ignore the rest. Today the protection calculation fails instead. Mixed inventories are normal play, so this needs to work.

Exposure recomputes protection by looping over every entry in the InteractableInventory's itemList and hard-casting each Interactable to Clothing. The loop then checks the result for null. That check suggests the intent was "skip anything that isn't clothing." But a direct cast of a non-Clothing object, such as Food, throws rather than yielding null, so the check never helps. Empty slots are probably null references and cast without trouble, which may be why this went unnoticed. Switching to an `as` conversion keeps the existing null check and the accumulation of protectionBonus untouched, and gives the intended skip behaviour with no extra type test.

The WornClothingProtectsAndAFullInventoryIsShown test currently uses a capacity of 1 and only a coat, so it never exercises a mixed inventory. I'll raise capacity to 2 and put a Pie (Food) into the inventory before the coat is touched. That way the test pins down that a non-clothing item is tolerated and adds no protection. The test's later assertions on protection and on the full inventory should still be checked against the new capacity.